The test suite keeps two private recursive walkers over the control tree. One is in the main-window tests and looks for the tool strip item tied to a bar item. The other is in the tweaks tests and collects controls of a given type. They duplicate each other's job. I want a single shared way to find controls by type at any depth, used by both test classes, with the tests still doing what they do now.

Right now MainWindowTests has a private ItemOf that walks the page's controls. At each ToolStrip it looks through the items for one whose Tag is the bar item. It returns the first match, or Nothing if none is found. TweaksTests has its own private Find(Of T), which returns every control of type T below a root. Both are the same recursion over Controls. So I'm moving Find into the TestHelpers module with a short comment, deleting the private copy in TweaksTests, and dropping ItemOf altogether.

At the one place ItemOf was used, in the error-handler test, I can collect every ToolStrip under the page with Find(Of ToolStrip), flatten their Items, and pick the item whose Tag is the restore button. I'll use Single rather than First. That way a missing item, or two items tagged with the same bar button, fails right there with a clear error. Today a missing item would only surface as a null reference on view.Owner.

Find skips the root itself. ItemOf also checked the root, but the page is not a ToolStrip, so that changes nothing here. The lookup still runs inside form.Invoke, so the control access stays on the UI thread. The existing test, which expects a box to appear after the click, keeps checking the same behaviour. Other callers of Find in TweaksTests should now pick up the module version without edits, but that still needs a look.